Several things go wrong in the credit request form. If the product map has not been loaded, filling the product-type dropdown can throw a null reference error. For venue-based requests, the approval mail records the product-type combo text and a single amount instead of each venue with its own amount, so approvers see the wrong figures. The Outlook mail pickers never list recent PostItem or MeetingItem entries, and items that are listed land in the wrong grid rows. Requests should show correct amounts, and mail sent in the last two days should appear in the grid.

First, the dropdown. When `Type` is "DIRECT", empty, or `ProductRM` has no entries, the code clears `cmbProductType` and loops over `m_Product.Keys`. Nothing checks whether `m_Product` exists, so if this runs before the map is built the form throws. I'll guard the loop so a missing map just leaves the combo empty. That seems better than building an empty map here, because other code may treat a null `m_Product` as "not loaded".

Second, the approval mail. `P_APPROVEAMOUNT` is always built as `cmbProductType.Text + "," + strRAmount + "|New Credit Request"`. That only fits the product-type case. When `m_ProductT` is false, the code loops over venues and writes a separate amount into each `RAmt` column, so the mail ends up with whatever is in the combo and the last `strRAmount` from the loop. I'll build a local string, `strMailAmount`, alongside the grid writes. In the venue branch it collects `VenueName,amount|` for every venue. In the product-type branch it becomes `product,amount|`. The report string then uses that string followed by "New Credit Request", so the product-type output matches today's format. Building the string where each amount is written is simpler than reading the values back out of `fgcCreditReq` later.

Edge cases for the mail string. If the venue loop skips every venue, the field becomes just "New Credit Request" with no pairs. That is better than false data, but the receiver should be checked to make sure it accepts it. A venue name containing a comma or a pipe would break whatever splits this field. I won't escape anything now, but it is worth noting. The product-type branch sets the string with plain assignment rather than appending, which is correct because the two branches are mutually exclusive.

Third, the Outlook pickers. There are two copies of this code, and both have the same bug in their PostItem and MeetingItem handling. The loop breaks when `m.SentOn <= DateTime.Now`. Any mail already sent meets that test, so the loop exits on the first such item and nothing reaches the grid. The intent is probably to stop once items become old, assuming the folder is sorted newest first. I'll change the cutoff to `DateTime.Now.AddDays(-2)` in all four places so the window is the last two days. The MailItem branches may have their own date logic, and I should compare them so all three item types use the same window.

Fourth, the row index. After each item, the loop does `viewCount--` and `j++`. The body adds rows to `cgdmail`, and `j` seems to be the row where the next item's data goes. If an item adds anything other than exactly one row, or if the grid starts with a header or leftover rows, `j++` drifts away from the real end of the grid and later writes overwrite or miss rows. Setting `j = cgdmail.Rows` ties the index to the grid's actual size. That is my reading of how `j` is used, so I'll check its first assignment and every `SetData` call that uses it in both copies.

Both picker methods need identical edits, or they will disagree. Tests should cover these cases: the dropdown with `m_Product` null, which should not throw and should leave the combo empty. A venue request with two venues, which should give `P_APPROVEAMOUNT` equal to `V1,a|V2,b|New Credit Request`. A product-type request, which should keep the `type,amount|New Credit Request` format. A folder with PostItem or MeetingItem entries from yesterday and from a week ago, where only yesterday's appear. And several items loaded in a row, checking that each lands on its own row with no overwrites.